The 1099-INT report, along with the other resident fund reports (import edit and error, batch), breaks whenever a facility name, user name or fund name contains an apostrophe, such as "St. Mary's" or "O'Brien". The report header fields are built from these names, and an apostrophe in one of them keeps the report from generating or displaying correctly. Facilities and users with such names are common, so these reports must work for them. The names should appear in the header exactly as entered, with a single apostrophe.

Today the report code fills Crystal formula fields such as fldFacility, fldFund and fldUsername (fldUser in the batch report) by wrapping the raw value in single quotes, for example "'" + SecurityContext.OrgUnitName + "'". Crystal reads the formula text as a single-quoted string literal, so an apostrophe inside the value ends the literal early and leaves the formula malformed. The fixed values are not a concern. The report names, fldReportNum and the year come from constants or the batch row. The minimum interest amount is formatted with en-US currency, and the batch date uses MM/dd/yyyy. Neither of those formats produces an apostrophe. The free-text values are the org unit name, the user name and the fund name.

Crystal formula syntax escapes a single quote inside a single-quoted literal by doubling it, so I apply .Replace("'", "''") to each free-text value before I wrap it. I considered switching the delimiter to double quotes, but that only moves the problem to names that contain a double quote. Turning these into report parameters would mean redesigning every .rpt file involved. Doubling the quote keeps each report definition as it is and keeps the change to one expression per field.

The same pattern appears in several forms: the 1099 viewer, the import edit and error reports, and the batch report. Each needs the same treatment, and any other report in this area that builds formula text from names probably does too and still needs a look. On edge cases, the fund value comes through ToString() on a DataRow field, which gives an empty string for DBNull. OrgUnitName and UserName are called directly, so a null value would now throw. I expect them to always be set, but I should confirm that. A test should produce each report with an apostrophe in the facility, user and fund names. It should confirm the report loads and shows each name with exactly one apostrophe, and that names without apostrophes appear unchanged.